A handful of stamp behaviours have no test, so a regression in any of them would go unnoticed. Dropping a second picture onto an open image and answering Yes should add it as an image stamp. Its image dialog should then control the outline colour, the fill transparency and whether the shape is a rectangle or an ellipse. Right-aligned multi-line text should push the shorter line to the right. Vertical text should draw whether or not it has an outline. A font size of 0 typed into the text dialog should be held at the smallest allowed size rather than accepted.

StampTests already checks several stamp behaviours, and the helpers it needs exist elsewhere. DocumentTests builds flat bitmaps, new documents and text items. MainFormTests drops files on the form and answers the message box a drop or close raises. The local Find(Of T) and Inked helpers look up named controls and check that an image has any ink. The four behaviours in the task go through the same paths, and none of them is tested. I want each one tested from the outside, through the dialogs and the rendered MetaImage, not through internal state.

For the dropped picture, I drop a blue 400×300 background and then a red 100×80 picture, answering Yes to the prompt. The document should then hold exactly one item. I open StampImageForm on that item, choose the rectangle shape, switch on the pen, colour it Lime, set the brush transparency trackbar to 50 and press OK, the same way MainForm does on edit. The test reaches the shape choice through RectangleTypeButton on the dialog. That control probably has to be exposed to the test project, so I still need to check its accessibility. Lime and the other settings are set through the controls named chkPen, btnPen_Color, trbBrushTransparencyPer and btnOK.

The bitmap checks need care. To find the outline I scan the middle row from the left and take the first pixel with non-zero alpha, which should be exactly Lime. At 50% the centre pixel's alpha should land near half of 255. Rounding and blending make an exact value fragile, so I accept anything from 120 to 135. To tell the rectangle from the ellipse I look at the pixel a tenth of the way in on both axes. An ellipse leaves that corner clear, while a rectangle keeps the red picture there, so a red channel above 200 proves the shape. Afterwards I close the form and answer No so that no save prompt blocks the run.

For alignment, I render the text "AB" and "ABCDEF" on two lines with Align set to Right. For each half of the bitmap I find the first column holding ink. The top half holds the short line, so its ink must start further right than the bottom half's. This holds whatever the exact font metrics are. I then switch Font_V on and render with the pen type set to null and then to Solid. The image must be inked both times, and the pen name goes in the failure message so I can see which case failed.

For the font size, I type "ABC" in StampTextDialog3 and set cboFont_Size to "0". I then call ValidateChildren, since validation is where clamping would probably happen. The combo box should read "3 px", and after OK the item's TextInfo.Font_Size should be 3.0. The test needs both the value shown in the box and the value saved on the item, so that the box cannot be corrected while the item still keeps a zero.

Temporary files from GetTempFileName are deleted at the end of the first test. If any of these assertions fail against the current code, the fix belongs in the stamp rendering or the dialogs, not in the tests.